The business controller never reacts to in-game time passing. Its opening state is set once and then never refreshed. Signed airlines do not add new flights as hours go by, and catering, fuel and deicing depots that run low never order a refill. These hourly business updates should happen automatically while the game runs. They should also stop once the player returns to the main menu.

Right now BusinessController calls SetBusinessOpenHoursState once during setup and nothing after that. The flight generation and the three shipment checks (aviation fuel, catering food, deicing fluid) also never run on a schedule. TimeController already notifies hour observers through IObserverHoursTime. I could have some other system poll the controller, or add a coroutine. Subscribing the controller itself fits better. It keeps the hourly business logic in one place and reuses the clock the rest of the game follows.

So I will implement IObserverHoursTime and subscribe right after the initial SetBusinessOpenHoursState call. On each hour, NotifyHourHasPassed will refresh the opening state, generate flights and run the three shipment checks. Because the controller is a SingletonNonDestroy, it outlives scenes. That means ResetForMainMenu must unsubscribe, guarding against a TimeController that is already gone. Otherwise a stale or duplicate subscription could fire twice after a reload. A test should check that one hour tick triggers each action exactly once. It should also check that after a main-menu reset and a new game, ticks are not doubled.